In the path lerping code, the local that holds the wrapped index into the path is named `lerp`, which reads like a blend factor rather than a position in the path. Give it a name that says it is the target tile's index, so the lookups are easier to follow. Behaviour must stay exactly the same.

Right now the method computes `time` with CalculateLerpTime. It floors `time`, wraps it into the range of `path.Count` with Mathf.Repeat, and casts the result to int. That int is used to index `path` and find the target tile. It then picks the first entry of `pathSegments` that contains a node whose `tile` matches that path entry, and takes the matching node from that segment. Both results come out null when no segment holds the tile. The variable is called `lerp`, but it is never an interpolation value. It is only an index. I'll rename it to `targetIdx`, which matches `targetPathSegment` and `targetTileLerperPathNode`.

This is a pure rename. The floor, the wrap and the first-match-wins lookup all stay as they are. The name is local, so the only places to update are its declaration and its two uses inside the lambdas. A sensible test would check that the same path, segments and `t` give the same segment and node as before, including the case where no segment matches and both outputs are null.